Registering for device-interface or display-adapter change notifications leaks memory. The unmanaged buffer that describes the filter is allocated on every registration and never released. Each registration should clean up after itself, so that repeated registrations do not slowly grow native memory.

Both registration methods allocate an unmanaged buffer with Marshal. They copy the DEV_BROADCAST_DEVICEINTERFACE structure into it with StructureToPtr and pass it to RegisterDeviceNotification. The pointer is then dropped without being freed, and the doc comment even says the buffer is never freed. RegisterDeviceNotification only reads the filter while the call runs, so the buffer is not needed afterwards. I will call Marshal.FreeHGlobal right after the call in both methods and update the comment to say the buffer is freed once registered. I don't see a reason to keep the buffer in a field and free it at unregister. That would add state for no benefit, and because only the last handle is kept, earlier buffers could still be lost.

Freeing the buffer does not change the handle-overwriting behaviour that the comment describes, and I am leaving that alone. One edge case: if RegisterDeviceNotification fails, the buffer still has to be freed, and freeing it straight after the call covers that. If anything between the allocation and the free can throw, a try/finally would be more robust, and that is worth a look. A test should register repeatedly and confirm that the notifications still arrive as WM_DEVICECHANGE messages after the buffer is released.